When a saved game is resumed, the game does not fully restore its state. Players come back with their scores, but the per-player question-type percentages are never set up, and the flow does not know the current category. Resumed games should behave like fresh ones.

The load path rebuilds the players from the save JSON with PlayerMgr.AddPlayer and sets each Score. It shifts startTime by elapsedTime and reads Singleton.chosenCategory from the JSON. What it skips is PlayerMgr.InitializePlayerDoQuestionPercentages, which the normal start of a quiz calls after adding players; the tests set up a quiz the same way. It also never sets Flow.CurrentCategory, which the scan path sets alongside chosenCategory. So after a resume, question drawing probably runs on uninitialised percentages, and anything that reads CurrentCategory sees a stale value.

I mirror the fresh-start sequence inside the load itself. I call the percentage initialiser once, after all players have been added, so every player is covered. I set CurrentCategory by casting chosenCategory to Categories, relying on the card enum order matching loadedCategories, as the category tests assert. A test should load a save and check that CurrentCategory matches the saved category and that question drawing works.